The slots reconnect test only checks that a re-entered table starts at the server's sequence after two played rounds. It never checks that a table message, such as raising the bet, also advances that sequence. The test should raise the bet before leaving. On re-entry, the spin should still be played rather than treated as a reconnect, pay the expected 200, and leave the sequence one higher than before.

Right now the test plays two rounds, leaves to the lobby, and re-enters. It taps spin, waits for the gold text to read mp.bds(100420), and asserts that the root's Iseq property is 3. Nothing in that flow sends a non-spin table message, so it cannot tell whether such a message counts toward the sequence the server reports. That matters on re-entry. If the client and server disagree there, the next spin could be taken for a reconnect instead of a fresh play.

Before LeaveToLobby, I tap m_UIScp/m_BetRaiseBtn. I wait on the _curBetCount field reaching 20, so I know the raise has gone through before leaving. On re-entry the spin should still land on the seed's third board and win 200, at the table's first bet rather than the raised one. So the gold target of 100420 stays as it is, and only the Iseq expectation moves from 3 to 4. I also reword the comments to say that the raise is one table message. Reading Iseq by reflection stays as it is. The gold check pins down that the spin was played. The Iseq check pins down that the bet message was counted.